Cutting a mixed selection is allowed today as long as at least one item can be cut. The items that cannot be cut are quietly dropped later. A move should be all or nothing: reject the cut unless every selected resource can be cut.

At the moment the validation filters the selected resources with `CanBeCut(r, user)` into `cutableResourceProperties`. It throws `InvalidClipboardOperationException` only when `resourceIds` is non-empty and none of them passed. A partly cuttable selection therefore gets through. The existing comment says the leftovers are handled later by a per-destination exclusion. The user then sees a move that silently carries only some of what they selected. That is the behaviour I want to stop.

I'll throw when the count of cuttable items is less than the count of selected ids. That single comparison also covers the empty case without a special check, because 0 < 0 is false. It assumes the properties lookup yields at most one entry per id. If duplicate ids or missing resources can occur, the counts could mismatch, and I should check that. I'll rewrite the comment to state the all-or-nothing rule. The later per-destination exclusion is probably now redundant for cut, but it still needs a look. Tests should pin down three cases: all cuttable passes, one non-cuttable item throws with `Message_SelectedItemsCannotBeCut`, and an empty selection passes.